When Save As is cancelled for a new, never-saved library, its work should still be kept in the file it was given when it was made. New Library, Open Library and Exit each handle this separately, so any other path through Save As can lose work. This should happen in one place.

Right now SaveLibraryAs only saves when the dialog succeeds; then it sets NewLibrary to false. The fallback lives in the callers. mnuNewLibrary_Click, the Open Library handler and the exit path each check NewLibrary again after SaveLibraryAs and call SaveLibrary(LibraryName, ...). The exit path passes true as the second argument where the other two pass false. Copying the rule like this invites drift, and any caller that forgets it loses work. I'll add an else-if on NewLibrary to SaveLibraryAs, so a cancelled dialog on a new library saves to LibraryName. Then I'll remove the three caller copies and trim their comments to match.

The new fallback passes false. That changes what Exit does, so I still need to check what SaveLibrary's second argument controls. A cancelled Save As on a library that already has a file still saves nothing. Tests should cover three things. Cancelling Save As on a new library writes LibraryName, from each of the three entry points. Saving it once writes it only once. Cancelling on an existing library writes nothing.